The entity properties dialog opens at the wrong height. It should be exactly as tall as the panels it actually shows plus the OK/Cancel buttons. For example, a hold shows its text and type panels. Today the window is too short, so those fields are cut off.

The arranging code already sets each panel's Visible from the flags surface, border, text, types and lineLabel. It then sums panelButtons.Height with the height of every panel whose Visible reads true, and sizes ClientSize from that total. The trouble is that Control.Visible returns false until the form itself has been shown. Arrangement happens before the dialog is displayed, so every panel counts as hidden. The window ends up only as tall as the button panel.

I could defer the sizing to the Shown or Load event. Using the flags that already describe which panels count is simpler and doesn't depend on timing. I'll keep the panels and their flags in two parallel arrays in the same order and add a panel's height when its flag is set. A test should call ArrangePanels for a hold (text and types only) on a dialog that has not been shown. It should assert that ClientSize.Height equals panelText plus panelHoldType plus panelButtons. It should also check the all-false case, which ArrangePanels reports by returning false.